The game harness only reads its typed commands from the console, so a test cannot feed it a scripted command sequence without piping standard input. Scripted sessions should be drivable from any text source, so the scene flow can be exercised repeatedly, even within a single process.

Today Main registers the scenes, loads IntroScene, runs one Engine.Frame, and then loops on Console.ReadLine until quit is requested or input ends. Because the reader is hard-wired to the console, a test has no way to hand in commands from a string. I'll move the body into a public Run that takes a TextReader, and have Main just call Run with Console.In. That seems better than redirecting Console.SetIn from tests, which swaps global state and is easy to forget to restore.

Once Run can be called more than once in the same process, Scenes.Register would run again and AddRange the build order a second time, so Register needs a guard that makes repeat calls no-ops. Application.quitRequested may still be set from an earlier run, which would end the loop at once. That probably needs a look. A test should drive Run with a StringReader and check that blank and "#" lines are skipped, and that end of input stops the loop.